The scenes that the test harness builds for the start menu, the main game and the runtime are missing parts that the new progress, reward and game-scene tests need. The compendium has no category tabs and no size for its sticker page. The game's popup window has no reward, deck or stats tabs. Buy buttons have no label. The start scene never starts analytics. The runtime's shared objects are nested under the Runtime object instead of sitting beside it, as they do in the real scene. The built scenes should match what the game expects, so that these flows can be played and checked.

Today the builder makes the start menu, the game and the runtime, then fills in only a few things by hand. In the start menu that is the empty save slot's label. In the game it is the claw, reward item and tumbler prefabs. After creating the Runtime it hides the screens and adds an EventSystem with the Rewired input module. The compendium comes out with an empty category button parent, so no "ItemsTab" or "PawsTab" exists to click, and the screen has no tabs to read height and category from. The PopupWindow's Tabs list is empty, so "PopupWindow/Tab2" does nothing. BuyButton.ButtonLabel is typed as an abstract Graphic, and the placeholder filler cannot pick a concrete type for it, so it stays null.

The compendium appears twice: as startMenu.CompendiumScreen and inside game.PauseScreen.Compendium. I'll write one helper, BuildCompendium, and call it from both builders. For each value of ECompendiumCategory it takes a child named after the category plus "Tab", sets its Category, and gives it an ExposedButton child "Button". It fills that button with Placeholders.Fill and adds the tab to AllButtons. Stickers are laid out inside StickerList.ItemParent, whose size is zero in a fresh object. A fixed 1600 by 900 sizeDelta gives the layout room, so the test can click a sticker for an unseen object and check that the item display stays hidden.

For the popup window I'll build three tabs, Tab1 to Tab3, in the order reward, deck, stats. Each is an ExposedButton with an "Icon" Image and a "Background" Image, wrapped in a TabSettings and added to PopupWindow.Tabs. That needs the UI.TabbedPopup and UnityEngine.UI usings. For buy buttons I'll assign a TextMeshProUGUI child "ButtonLabel" explicitly, since the placeholder pass cannot. That covers every BuyButton under the game, inactive ones included. It also covers RewardSelectionTabPrefab.RerollButton, which lives on a prefab rather than in the scene hierarchy. I probably need System.Linq for Append; I should check the existing usings.

Two structural fixes as well. In the shipped scene, the mouse tooltip, confirmation popup, input popup, item details, notification screen and camera sit beside the Runtime. A later scene's Runtime hands them to the first one and destroys itself. If they stay children of the Runtime, they are destroyed along with it. So I'll detach each of them to the scene root. The start scene also carries an AnalyticsEnabler on its own object, and the progress test asserts that data collection has started. A bare GameObject with that component matches the real scene and avoids calling the analytics service directly from the builder.

The tests should pin this down. Encounters from a claw drop survive a restart, and the compendium hides unseen entries. A recorded win unlocks a fighter and shows a notification. The backpack switches between deck and stats through the popup's tabs and then closes. The chest reward adds its items to the deck. Walking the map and resuming from a save slot keeps working now that the shared objects live outside the Runtime.